The stage tests check audio too loosely. On player death they only check that the main music volume drops, not that the death track actually starts and stays audible. The footstep test passes as soon as a single "footstep_Telrilin" plays. That misses broken step cadence, such as steps firing every frame or at uneven intervals. The tests should pin both behaviours down.

Right now the death test asserts the game-over fade, the camera loop, the hidden player model, and that `MusicManager.current.aSrc.volume` is below 1. It never looks at `deathASRC`. I want it to also confirm that "music_death" was played, that `deathASRC.isPlaying` is true, and that its volume is above zero, so a silent fade-in counts as a failure. The scene setup gives the death clip a length of 30. I'm making that source loop so it is probably still playing at the check. Some test frameworks or runtime paths may need a look to confirm the volume ramp begins right away.

For footsteps, holding Vertical for 10 frames only proves the clip fires once. I'll hold for 90 frames, release, then run 90 more frames. Then I take the timestamps of each "footstep_Telrilin" entry in `AudioSource.log`. The test requires between 3 and 6 steps, and each gap between consecutive steps must equal 0.4 to two decimal places. That pins down both the interval and that steps stop after release.